The V1.3.2 test cases still use the old result names, such as TestResult.Pass and TestResult.Not_Applicable, but the TestResult enum now names these values differently. These test cases need to use the current names so they build and report the same verdicts as before. Nothing about how results are assigned should change.

In this test case, once the tester's Reserved data packet is found, testobj_PTX_0xE3 is marked with TestResult.Pass. The response check then sets testobj_msgresp. An UnSupported_Data_Negative_Ack_AF reply gives Pass. An Event_Notification_Response_61, Event_Notification_Request_41 or Proprietary_Data_Acknowledgement_E1 reply gives Not_Applicable. Any other reply gives Cannot_Determine. The enum members now go by PASS and NA, so Pass and Not_Applicable here need to follow. Cannot_Determine is referenced unchanged in the sibling test cases, so I leave it as it is.

I am renaming the identifiers rather than adding aliases on the enum. Aliases would keep two spellings alive for the same value. The sibling test cases (the 0xE2 Proprietary case and the authentication cases) get the same mechanical rename. The authentication cases also switch Not_Tested to NotTested and Not_Supported to TestNotSupported, and every site there needs converting as well. The branches, conditions and descriptions here stay exactly as they are. A test should confirm that each of the three reply categories still produces the same verdict under the new names, and that the project compiles with no remaining references to the old names.